The proxy rotation helper misbehaves once a proxy fails too often. When the proxy list is set by hand after a database load, the old table of proxy rows lingers. Reaching the error threshold then flags or removes the wrong database row, or crashes when no table was ever loaded. Removal can also hit a different proxy than the one that failed if the shared index moves on meanwhile. And if a proxy query or update throws, the caller's database connection stays switched to the proxy connection. I want failures to remove only the proxy that was tried and the connection always restored.

The pool has two sources. One method fills `proxys` from a plain list and clears `erroresWebProxy`, but leaves `tablaProxys` alone. The other switches the global `BD` connection to `nomConexionWebProxy`, reads the proxy table into `tablaProxys`, closes, and switches back to the saved `antiguaConf`. On a failed request it increments the counter for that `WebProxy`. Once the count reaches `numErroresPermitidos`, it takes `tablaProxys.Rows[indexProxy]` under `lock (proxys)`. If the row's `Text297` column is null, it removes that index from `proxys`, writes an `Update` through the proxy connection, restores the old connection and removes the same row from `tablaProxys`.

I see three faults. First, the hand-filled path never resets `tablaProxys`. After a database load followed by a manual list, the removal step indexes a table that no longer matches `proxys` and flags the wrong database row. With no earlier load, the table is null and the same step throws a `NullReferenceException`. Second, the removal uses the live `indexProxy`, not `indexAntiguo`. That is the index captured right after `GetWebProxy`, and the comment there already says it exists so the proxy that was tried is the one named. A retry or another thread can move `indexProxy` between selection and removal, so the wrong entry goes. Third, both database detours restore `antiguaConf` only on the happy path. If `GetDataTable` or `Update` throws, the process keeps pointing at the proxy connection, and later unrelated queries hit the wrong database. The comment near the load even promises the caller's setting is unchanged afterwards.

For the first fault, I will set `tablaProxys` to null when the manual list is installed. The removal block will then require a non-null table. A hand-fed pool then just keeps counting errors and never touches the database. I could rebuild a matching table instead, but manual proxies have no database rows to flag, so skipping removal is the honest outcome. For the second, I will use `indexAntiguo` for the row lookup, `proxys.RemoveAt` and `tablaProxys.Rows.RemoveAt`, which also keeps the three in step with the logged index. For the third, I will wrap the query plus `CierraConexion`, and separately the two `Update` branches, in try/finally blocks that call `BD.SetConexionBD(antiguaConf)`. The "clear only after the query succeeds" ordering stays, so a failed load still leaves the previous pool in place.

One edge case needs a look. `indexAntiguo` is captured outside the lock, so another thread could remove an earlier entry first, and the captured position would then point one further along. That is a narrower problem than the current one, but the lock and indexing scheme deserves a review. Also, the `>=` comparison means the threshold is reached on exactly the `numErroresPermitidos`-th error. The split at `numErroresPermitidos >= 10`, which also writes `Text305` and `Text306`, is left as it is.

Callers of the manual-list method may have relied on database removal working after a previous load. That only ever worked by coincidence of matching order, so I doubt anyone depends on it, but it is worth checking.

Tests should cover four things. A query that throws must leave `BD.GetInfo()` equal to what it was before. An `Update` that throws must restore the connection and keep the proxy's table row. A manual list pushed past the error threshold must raise nothing and issue no update. With `indexProxy` advanced after selection, the removed entry and row must be the ones at `indexAntiguo`.